Several identifiers across the codebase are misspelled: the receive queue field, the jump-command sender, a current-file-path member, and a combo-box helper. The misspellings make the code harder to read and search, and they are awkward for callers. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

The misspellings I'm fixing in this class are the private static BlockingCollection `qeue` and the public static method `send_JUMP_commad`. The queue is filled in the receive path with TryAdd(strMessage, -1). When the add fails or the count exceeds MAX_QUE, it reports the count through mainForm.print_message. SetRecDataWithQueTaskRun drains it via GetConsumingEnumerable. These are pure renames: the capacity, the overflow check, the consumer loop and the jump-send body all stay as they are. The queue is private, so renaming it touches only this class.

The public method rename also breaks every caller. The form code that handles the jump button has to call send_JUMP_command instead. I'm fixing the neighbouring misspellings at the same time: m_CurentFilePath becomes m_CurrentFilePath, and Config.setCombBox becomes setComboBox. Their declarations live in other classes that also need updating. I'd rather rename outright than keep the old names as aliases, because an alias would keep the typo alive. Any reflection or designer references to these names still need a check. The build succeeding is the main test. Beyond that, a quick check that jump commands and queued receive output still behave the same is enough.